Callers across the GUI want to show the project's own message box the way they would show a standard Windows one: by naming a standard MessageBoxIcon, or by saying the message is informational. Today they can only pass text, title and buttons, and must set the dialog's numeric icon by hand. That is clumsy and easy to get wrong.

Messages already has a three-argument ShowMessage(message, title, buttons) and a static Icon number that picks the picture. Information is 0, Question 1, Warning 2 and Error 3. The script helper sets Messages.Icon itself before calling, and a value of -1 there means the icon follows from the kind of message. I will add two thin overloads that translate into that number and then delegate to the existing three-argument method, rather than teaching that method a new parameter.

The first takes a MessageBoxIcon plus an optional defaultButton that defaults to Button1. The four known icons map to 0 to 3. Any other value, such as None, leaves Icon alone. The second takes the new Constant.MessageType: Information sets Icon to 0, and Message leaves Icon as it is. Because Icon is shared static state, I need to check whether the three-argument overload resets it after each use. If it does not, a value left over from an earlier call could leak into a None or Message call. I also need to check whether that overload can honour defaultButton, since it does not receive it. The files that will call these overloads need a using for Eden.Src.Gui.Constant. Tests should pin the icon-to-number mapping for each icon, and confirm that MessageType.Information yields 0.